The part list code is hard to read. The worst spot is AddPart. It decides whether to turn a panel in place or to add a turned twin, and it tracks that choice in two booleans named flag and flag2. A reader has to trace every branch to learn what each one means. A few finder methods also store the result of a Find or FindAll in a local variable only to return it on the next line. I want this code to read clearly, with behaviour left exactly as it is. Nesting logic and grouping depend on these methods, so any change in behaviour would be costly.

AddPart starts both booleans at false and sets them from the panel's Structure compared with RefPart's Structure. Two cases set flag to true: a vertical part against a horizontal reference, and a horizontal part against a vertical one. When the part's Structure is None, flag2 becomes true. A Cluster part clears both. After that, the method assigns a fresh GroupEntryNo. If flag2 holds and the swapped dimensions fit inside RefPart, it builds a mirrored twin with the dimensions swapped, links the two through Mirror, adds the twin to _Items, and clears flag. If flag still holds and the swapped dimensions fit, it swaps Width and Length on APart itself.

So the two booleans mean "turn this part in place" and "add a turned twin beside it". Renaming them turnInPlace and addTurnedTwin puts that meaning in the name. I keep every assignment, the Cluster override, the order of the two if blocks, and the clearing of turnInPlace after the twin is added. The Structure assignments never set both booleans true, so that last step is only a second guard against a part getting both a twin and an in-place turn. I thought about folding the five Structure comparisons into fewer conditions, but that would mean reasoning about overlap and order for no gain. Renaming alone is the smallest edit that fixes readability.

GetNext and SelectParts each keep a single-use local for the Find or FindAll result. I return the expression directly. GetNext still calls SortItems first. The predicates stay the same: both Length and Width must be less than or equal to the reference part's. Find still returns null when nothing matches, and FindAll still returns an empty list.

The other files get the same treatment. The CustomPart lookup and GetMapping return their Find directly, and Alias.Duplicate returns the new object directly. The import code's loop variables get clearer names. The tab separator becomes a literal string. Redundant decimal casts in the Add overloads go away. I need to check that removing those casts doesn't change overload resolution: the int arguments should still bind to the same decimal-taking Add, and Heigth should still take an int-truncated value.

Tests should pin down the AddPart matrix. For each combination of part and reference Structure, with Cluster on and off, check whether a twin is added with the swapped dimensions and a shared GroupEntryNo, and whether APart itself is swapped. Include a case where the swapped dimensions don't fit inside RefPart. GetNext also needs a test for a null result.